When the employee list first loads in the addresses screen, it shows every employee and the full count, even if filter criteria are already set. The list and the displayed employee count should reflect the current filter from the start, not only after the filter changes.

Today the allEmployees getter lazily fetches employees from manager.GetEmployees(), sets FilteredEmployeeCount to the full count, and wraps them in an ObservableCollection. When a view is available, it adds a Name sort to that view. The getter never sets a filter. The comment says that only the setters further down assign a filter, so the first view is always unfiltered. If criteria already exist when the list is first requested, they are ignored until a setter runs again. The count is also wrong in that case.

I want to attach EmployeeFilter to the view right where it is created, inside the same block that adds the sort. Then I read FilteredEmployeeCount from view.Count and raise OnPropertyChanged for it so bound UI updates. When there is no view, I keep the full count as the fallback and update the comment to say so. A test should set filter criteria before the collection is first read. It should then check that FilteredEmployeeCount equals the filtered number and that a change notification fires. I should also check whether the setters still assign the filter in a way that stays consistent with this.